Several test classes in the NordeDex test project each carry their own private copy of the same small helper. It pulls one string field out of every element of a JSON list answer. The copies are identical, so a fix or tweak to one is easily missed in the others, and any new test class has to copy it again. The helper should live in one shared place that every test class can reach. The assertions in the existing tests should keep checking exactly the same values and orders as now.

This test class has a private static Texts(JsonElement list, string field). It enumerates the array, reads GetProperty(field).GetString() on each element and returns the results as a string array. The tests use it to compare ordered lists of subjects, time ranges, carrier names, time-entry types, areas and employee names against expected arrays. The address tests in another class declare the very same expression-bodied member. Probably more test classes do too, and that still needs a check.

The problem is duplication. It is not a behaviour fault. Every class that turns a list answer into its text fields grows its own copy, and nothing keeps the copies in step. If one copy were ever changed, for example to tolerate a null field, the classes would quietly disagree.

The tests already call the static NordeDexHost.Call on the shared host fixture, and Texts only exists to post-process what Call returns. So the natural home is a public static method on NordeDexHost, placed right beside Call. I prefer that to a separate helper class or extension method because the tests already hold that type in their hands and no new file or using directive is needed in them. An extension method on JsonElement would read a little nicer at the call sites, but it would add a new static class for one line. Keeping the NordeDexHost.Texts(...) form matches how Call is already written. NordeDexHost needs System.Linq for Select and ToArray, because the expression moves over unchanged.

The body stays identical, so edge cases behave as before. A missing property still throws from GetProperty. A JSON null still yields a null entry. A non-array element still throws from EnumerateArray. The order of the result follows the order of the array, which is what the ordering assertions rely on, such as leave entries first and then by start time. One call site takes .Single() on the result, and that still works on a string array.

In this class I drop the private member and rewrite every call as NordeDexHost.Texts. That covers the calendar day list (sBetreff_i, sZeit_i), the carriers and recorded times in the time-tracking test, and the ticker area and employee lists, including the call made after the temporary right is inserted. The address tests get the same treatment. Other classes with their own copy should be swept as well. If one were left behind it would still compile, but the duplication would remain. The System.Linq and System.Text.Json usings in this class may now be unused or still needed by other code here. That is worth a look, but it is harmless either way.

No new test is needed, because the existing assertions are the check. They must still compile and pass with the same expected arrays. A pass shows the shared helper returns the same ordered values the private copies did, for example "Urlaub DEMO" first with an empty time string, and "Dora Demo" alone before the extra right is granted.